The emboss tool's parameter resolver no longer matches the shared shape of evidence entries and record conditions that the other template resolvers are moving to. It still reads each change's and each missing item's display text from the old field, and it filters record conditions by kind with its own inline check. It should follow the shared shape so the project builds again. The evidence sentences and the record comparison must keep producing the same text and the same set of conditions per kind as today.

When the resolver builds the evidence sentence, it groups the changes by Group. Each change is rendered through the "ev.change" phrase using its Label, followed by a sub-diff, a "not saved" marker for values that start with "#", or the recorded value. The missing entries go into "ev.missingAlso" when there are changes, or into a separate "ev.missing" part when there are none, also by Label. Further down, the record comparison walks EmbossToolTemplateDefinition.RecordConditions. It keeps a condition when its Kinds list is null or contains the kind under an ordinal comparer.

The shared entry types probably now expose the display text as Name instead of Label, and record conditions probably carry an In(kind) test. So the three Label reads become Name, and the inline filter becomes c.In(kind). I'm using In rather than keeping the null-or-contains expression here so the rule "no kind list means every kind" lives in one place and this resolver can't drift from the others. I still need to check that In really treats a null list as matching everything and compares ordinally. If it doesn't, conditions without kinds would disappear from the comparison and the same/diff counts would change. I also need to confirm that Name holds the same localized text Label did, or the evidence wording shifts.

Other emboss tool code, the record-page helpers and whatever builds these entries, probably touches Label or Kinds too and should get a look. Tests should pin down three things. First, the exact evidence string for grouped changes and for a missing-only case. Second, the "#"-prefixed "not saved" branch. Third, that a condition with no kind list is compared for every kind while a kind-restricted one is skipped for other kinds.